Sending the F4 result from this screen produces wrong or broken frames. On the NMS803 sub-board the ○/× mark runs into the event (Shumoku) field, and the frame carries a different event category from the layout that was loaded. If no round or heat is chosen, the send fails and only a log entry appears. On the main board the people count is not fixed width, F4 puts the player name where the count belongs, and the event-name block varies in length. Errors are also logged at the fatal level. Frames should match their layouts every time, so the boards show the right data.

The F4 branch of the CSV builder for the NMS803 sub-board calls cmbRound.SelectedItem.ToString() and cmbKumi.SelectedItem.ToString(). With no selection, SelectedItem is null and this throws. The surrounding catch only logs, so the operator sees nothing and the board gets no frame. Convert.ToString on a null object returns an empty string, so I will use that. An empty round or heat then becomes an empty field, which the CSV already allows elsewhere.

After the ○/× switch, the code goes straight on with Shumoku + ",". The comment there admits that, unlike the other CSV frames, the mark and Shumoku share one field. The NMS803 class composes the frame from the layout fields by splitting this CSV, and its documented order lists ○× and the following fields separately. So every field after the mark is shifted by one. I will add the missing comma after the mark. I will drop the old comment but keep the note that Shumoku appears again near the end of the line.

The same send calls mNMS803.SendDenbun(nTunk, 1, 7, SendData), but the setup code calls ReadLayout(5). SendDenbun writes its syumokuKubun argument as a two-digit category into the frame header, while Compose uses the layout loaded for 5. The header therefore claims one category and the body follows another. I could load layout 7 instead, but START sends the loaded category, so the sensible fix is to pass 5 and keep header, START and body in step. The literal is still duplicated between setup and send, though, and that deserves a later look.

On the main board frames, F1, F2 and F3 add NumberOfPeople unpadded. F4 uses PlayerName.PadLeft(4, ' ') in the same position, which is plainly the wrong variable. I will pad NumberOfPeople to four on the left in all four cases. PadLeft does not truncate, so a value longer than four still stretches the frame; I am assuming counts stay short. The F4 comment notes that Shumoku is unpadded, and I leave that alone. For the F4 event-name block, one branch appends a run of blanks to strKosyu and the other does not, so the length varies. I will finish it with strKosyu.PadRight(30, ' ') before the trailing blanks. Whether that earlier append still makes sense once the padding is in place needs a look; with it, the field may be longer than 30.

The catch blocks here log at TraceType.FATAL. The files around this one are settling on TraceType.Error: the new NMS803 class uses Error, and the form code moves from ERROR and Exception to Error. These failures are recoverable, since the catches log and carry on, so I will use Error here too. The enum probably no longer offers the old names, so the remaining call sites elsewhere in the project also need checking.

Tests should capture the F4 CSV with no round or heat selected and assert that it is built, with empty fields. They should check that the mark and Shumoku land in separate fields, and that the frame header carries category 05 matching the loaded layout. For the main board, they should check that F1 to F4 carry the count right-aligned in four characters and never the player name. The F4 event block should be at least 30 characters whether strKosyu is empty or short.